The distributor-customer mapping presenter still uses named search-mode and button-set values such as BarcodeAndTextSearch, SaveCancel and OKCancel, which the view layer's reworked enums probably no longer provide. Other presenters are being moved over in the same pass. This presenter should keep its current behaviour: a search box with a filters panel, a Save/Cancel dialog when creating a customer from a distributor entry, and an OK/Cancel dialog when choosing an existing customer. The aim is for it to build again against the reworked view API without any visible change.

At load, the presenter adds a "Mapped" check-box filter, sets FiltersDataSource and calls SetSearchMode with BarcodeAndTextSearch. The prompt text depends on LocalSettings.Instance.SearchCustomersByAddress. Further down, it opens the customer detail view with SaveCancel and the choose-customers view with OKCancel, and maps only when the result is ViewResult.OK. The companion presenters are moving from fixed combinations such as OKCancel, OkCancel and SaveClose to single flags joined with "|". They also move from a spread of search modes to Simple and Advanced. In the customers presenter, Advanced is added only when dynamic filters exist, so it probably means "filters panel".

This screen always has filters, so I express the old search mode as Simple | Advanced rather than Simple alone. I keep the same prompt resource choice. I still need to check whether the barcode part of the old mode has an equivalent among the new flags, or whether scanning is handled another way now. The button sets become Save | Cancel and OK | Cancel. The PresentationMode.Default argument and the ViewResult.OK comparison stay as they are. That keeps the existing rule: the selection survives a Cancel, and mapping follows only a confirmed result.

The view implementations need a look to confirm they test these values as flags and not by equality. Otherwise a combined value would match nothing. A test should check three things. The search mode passed at load includes both Simple and Advanced. The detail dialog offers exactly Save and Cancel. An OK from the chooser still leads to the mapping path, while Cancel leaves _selectedCustomerIDs untouched.